Two control bugs affect the player character. First, while the stage select screen is open, the player can still be steered, even though the game is paused there. Second, when the player and an enemy stand side by side on the floor and bump, the game can count it as a stomp and defeat the enemy. Controls should lock whenever the game is paused. A stomp should need the player to really be above the enemy.

IsLocked on PiyoKoroScript1 treats the controls as locked only when mazeApp reports IsEnd or IsSettingOpen. The stage select screen sets Time.timeScale to 0 without counting as a setting, so neither check fires and input still gets through. Adding a stage-select query to mazeApp is one option. I'd rather also treat a timeScale of exactly 0 as locked. That covers any pause, whatever opened it, and it leaves mazeApp alone. The null check on mazeApp stays, but the timeScale test sits outside it, so it applies even when mazeApp is missing.

In the collision handler, a stomp counts when the vertical velocity is at most 0 and the player's collider bounds center is above the enemy's. Two bodies resting on the floor can have centers that differ by a hair, and then a side bump passes as a stomp. Requiring the player's center to be more than 0.1 above the enemy's should stop that without blocking real landings. Tests should check that a side-by-side touch leaves the enemy alive, that a drop from above still calls Defeat, and that the player can't move while stage select is open.